In the RandomElimination stage, if the first wave of mobs is killed before the boss has spawned, the stage can clear. The player then gets the elimination-clear sequence while the boss is still on its way. The stage should wait for the boss to appear and be dealt with before it clears.

When the stage reaches its end state, JHMobMng calls CreateBoss as a coroutine if a Boss exists. That coroutine takes time before the boss shows up. Meanwhile State_End only checks that liveMobAsCount is at or below zero and that m_pBigGate_RemoveSrc is active. So during that gap the live count can read zero and the big gates open, which probably leads to the clear. I want a pending flag that is set when the boss coroutine starts and cleared in the spawn path partway through initialising the mob's fields. State_End's condition also has to require that nothing is pending. Counting the boss early in liveMobAsCount is another option, but that counter belongs to the mobs manager and I'd rather not fake entries there.

Create also always overwrote nPrefabNum with a random index. That ignores the caller's argument, so a non-zero prefab number is now honoured and only 0 means random. The test boots a player, starts RandomElimination with m_fProgWaitTime of 14, and waits for two mobs. It then kills them all, waits for a mob at (0, 0, -12), which is probably the boss spawn point, and asserts that externalAutoPlayName is not EliminationClear.